The data-layer files carry stale and broken using directives that point at namespaces which no longer exist or are unused. The enum references here also fail to resolve because the Enums namespace import is wrong. The project should compile cleanly with tidy imports.

This file imports Binarytree.Data.Operators, and nothing in it probably uses that namespace any more, so it is dead weight. It also imports SELMELIN.POCOs.Enums as a namespace. One sibling file is moving to treating Enums as a type inside SELMELIN.POCOs, importing it with a static using so that its nested enum types resolve by their short names. If Enums is a type and not a namespace, the current directive breaks the build. Whether that holds still needs a look at the POCOs project. I prefer the static import to qualifying every enum reference because it keeps the call sites untouched.

The risk is ambiguity. A static import of SELMELIN.POCOs.Enums brings nested type names into scope, and Binarytree.Data.Enums stays imported as a namespace, so a short name that exists in both places would become ambiguous. I need to check for that. Beyond that, the check is simply that the project compiles, with no behaviour change expected in this file.